Bonus pickup and usage in the local player controller refer to each bonus by a bare number: 0 through 7 when lighting up the bonus slot in the player UI, and 2 through 7 when asking the obstacle manager to spawn the matching obstacle. Nothing in those calls says which bonus a number means, and nothing ties it to the `Bonus` value being set or consumed alongside it. I want each of these calls to name the bonus it refers to, so the code reads clearly and can't quietly drift out of step. Gameplay and UI behaviour must stay exactly as they are.

Right now the local player controller tracks the held item as a `Bonus` value in `TakenBonus`. Everywhere it talks to other systems, though, it passes plain integers. In the trigger handling, every branch checks a tag such as "Pan", "Carrot", "Pillow" or "Parasprite". It then calls `PlayerUI.SetBonusActive2` or `SetBonusActive1` with a literal 0–7, assigns the corresponding `Bonus`, and deactivates the pickup. Some branches also set `BonusPicked`. When the bonus is used, the switch on `TakenBonus` calls `obstacleManager.SpawnObstacle` with literals 2–7 for Pillows, SneezingPowder, Soap, Turret, Portal and Parasprite.

The problem is that the number and the enum member sit next to each other with no link between them. The pattern is consistent: Pan is 0, Carrot 1, Pillows 2, and so on up to Parasprite 7. That suggests the numbers were always meant to be the bonus index. Nothing enforces it, though, and the same mapping is copied across four near-identical pickup blocks, two per UI slot, plus the spawn switch. A typo in any one of them would show the wrong icon or spawn the wrong obstacle, and nobody would notice until playtesting.

My plan is to replace each literal with a cast of the enum member it already sits beside, for example `(int)Bonus.Pillows`. I could instead change `SetBonusActive1/2` and `SpawnObstacle` to accept a `Bonus` directly. That would touch `PlayerUI`, the obstacle manager, and the networked controller's `RequestToSpawnObstacleServerRpc`, whose parameter goes over the wire as an int. A lookup table from tag to bonus and index would collapse the repetition, but it is a larger restructuring than this cleanup needs. The cast keeps every signature and serialized value unchanged, and it makes the intent visible at each call.

The critical edge case is whether the enum's underlying values really are CupcakePan 0, Carrot 1, Pillows 2, SneezingPowder 3, Soap 4, Turret 5, Portal 6, Parasprite 7. `Bonus.None` also exists. If `None` is declared first or carries an explicit value that shifts the others, every cast would be off by one and the UI and spawns would break. I still need to open the `Bonus` declaration and confirm the ordering before relying on this. It is probably worth adding explicit values there so the correspondence is pinned down. The UI icon arrays and the obstacle manager's prefab list are indexed by these same numbers, so their order has to match as well.

The networked `PlayerCtrl` has the same switch and needs the same treatment. That covers both its local `SpawnObstacle` call and its `RequestToSpawnObstacleServerRpc` call, so host and client keep agreeing on obstacle ids. Its pickup handling may carry the same `SetBonusActive` literals and should be checked too. I'll leave the surrounding logic alone: the tag checks, the `TakenBonus != …` guards, `BonusPicked`, and `ItemPicked.Play()`.

To verify, a test should pick up each tagged bonus in each slot and assert that the index reaching `SetBonusActive1` or `SetBonusActive2` equals the old literal. Using each of Pillows through Parasprite should pass the same id to `SpawnObstacle` as before. A small check asserting that `(int)Bonus.CupcakePan` through `(int)Bonus.Parasprite` evaluate to 0 through 7 would also catch any future reordering of the enum.